The chart drawing code turns a chart description's fpColor values into PDF colours with a private helper. Other reports need the same conversion and call it under several different names. Each one has to get the same result: a series with no colour is drawn in gray, and otherwise the ARGB channels carry over unchanged. The conversion should live in one shared place that all reports use.

Right now the chart class has a private static ToXColor. It returns XColors.Gray when the fpColor is null and otherwise builds XColor.FromArgb from A, R, G and B. It is used in two places. Bar lines get the colour from DefaultBackgroundColorVerlauf, falling back to DefaultBackgroundColor. Lines get it from DefaultForegroundColor, falling back to DefaultBackgroundColorVerlauf. Because the helper is private, other reports can't reach it, so they would probably each write their own copy. Those copies could drift apart, for example in how they treat null. I'm moving the logic into a public static BrushFactory class with one real method, A. The names Convert and ConvertIBrushesStructToBrushesObject just forward to A, so every caller shares one implementation. I'm not making ToXColor public on the chart class, because a chart type is the wrong home for a colour utility.

The chart's own call sites switch to BrushFactory.A, and the private method goes away. The fallback order between the sequence colour properties stays exactly as it is. A test should check three things. A null fpColor gives gray. A non-null colour keeps all four channels, alpha included. Convert and ConvertIBrushesStructToBrushesObject return the same value as A for the same input.